Some sales screens have no query behind them yet. The sales analysis needs the sales lines between two dates, optionally narrowed by a filter or one customer. The data-mining sales view needs the same lines with its second filter. The assortment-depth pivot needs, per branch, product, month and week, the units, net amount and cost sold in the chosen range, next to the same figures for that range one year earlier. Without these, the screens cannot load, and buyers cannot compare this year's depth of sales with last year's.

The class already has a general `Ventas(Desde, Hasta, Filtro, IdPersona, Filtro2)` that the existing entry points delegate to. `DMClientes` is one of them, and it turns an object `IdPersona` into an integer first. A separate summary function builds its result over the `Lineas` subquery with `@d` and `@h` taken from `ConsultasVentasCaja_BL.Dia`, the end day pushed forward by one. The screens for sales analysis and data-mining sales want two more entry points. The assortment-depth pivot wants a query that does not exist at all.

The two list entry points are thin. The sales analysis takes only the dates, a filter and an integer customer, so it calls `Ventas` with `Nothing` for the second filter. The data-mining sales view passes everything through, including `Filtro2`. I keep them as their own functions, not as calls to the existing wrappers, so each screen has a named entry point of its own and can change later without touching the others.

The depth query is the real work. It needs current and prior-year figures side by side in one row. I could call the lines query twice and merge the two tables in .NET, or join two grouped subqueries. Both mean doubling the large `Lineas` text and matching keys by hand. I choose to widen the date condition inside `Lineas` to cover both windows: the real one, and the same one moved back a year through `AddYears(-1)` on `@d` and `@h`. Then I group once and split the sums with `CASE` on `fecha_documento >= @d`. This approach rests on `Replace` finding the exact text "c.fecha_documento >= @d AND c.fecha_documento < @h" inside `Lineas`. If that text ever differs, the replace does nothing, and the hist columns quietly come out zero. That needs a check now, and a test should guard it.

The grouping leaves out the year and takes `v.mes` plus `EXTRACT(WEEK FROM v.fecha_documento)`. A line from this March and one from last March then probably fall into the same row, which is the comparison the pivot wants, assuming `v.mes` is the month number and not a year-month. That still needs a look. Week numbers around New Year may not line up across the two years. Week 53 exists only in some years, and early January days can belong to the previous year's week, so those rows may stand alone. If the chosen range spans more than a year, the prior window overlaps the current one. The `OR` keeps each line once, and lines on or after `@d` count as current, so hist covers only the part before `@d`. A Feb 29 start shifts to Feb 28 the year before. The filter is applied to `v` after the widening, so it narrows both years alike, which is what a pivot filter should do.

Beyond this class, the screens that call these functions need their call sites checked. The pivot layout must bind the new column names, such as `hecho_en` (aliased from `origen`) and the `_actual` and `_hist` pairs. Nothing else in this class has to change.

A test should put three lines for the same product and branch into `Lineas`: one inside the range, one exactly a year earlier, and one outside both windows. It should then check that the first lands in the actual columns, the second in the hist columns of the same month and week row, and the third nowhere. A second test should confirm the sales-analysis entry point gives the same rows as `Ventas` with an empty second filter.